Tidy two small spots in the map web client without changing behaviour. The binding's maximum received message size is written as a bare numeric literal next to a sibling setting that uses int.MaxValue. The help navigation builds a URL into a throwaway local first. Both should read more clearly.

In the service setup, MaxBufferSize is set to int.MaxValue. Right below it, MaxReceivedMessageSize is set to the literal 2147483647, with a comment saying it matches int.MaxValue. The value is identical, so writing int.MaxValue states the intent directly. It also keeps the two sibling settings consistent, and a reader no longer has to check the digits against the comment. The comment can stay, since it still explains why the limit is that large. SendTimeout and the client construction stay as they are.

In the navigation method, the absolute URI is resolved against Application.Current.Host.Source, stored in a local `str`, and passed straight to App.Instance.Navigate. Inlining the expression removes the one-use variable. Evaluation order and the resulting string are the same. Neither edit changes runtime behaviour, so no new test is needed. Existing behaviour, such as large map images being accepted and the navigation target, should simply still hold.